The desktop app no longer builds since its code moved to the ZalraFen namespace. The product editor's file fails to compile: its left-menu highlight and unhighlight code will not resolve its theme-brush lookups, and it imports a namespace that probably no longer exists. I want this file compiling again with the same behaviour, with menu entries still coloured from the current theme, so the whole solution can build and run.

In ProductEditor, LeftMenuSelect and LeftMenuDeselect colour a DockPanel menu entry by looking up theme brushes (Level3Brush and ForegroundBrush when selected, Level2Brush and Level5Brush when deselected) for ActualThemeVariant. They call TryFindResource with no receiver. The overload taking a ThemeVariant is most likely an Avalonia extension method rather than an instance member of the control. C# only binds an extension method when it has an explicit receiver, so the bare calls do not compile. The file also imports ZalraFen.BasketOrders, which probably does not resolve after the rename. Other files in the same build show the same kind of stale using being dropped.

The smallest fix is to call each lookup as this.TryFindResource, which keeps the control as the resource host and keeps the theme variant. I could rebuild the brushes through a static resource helper or Application.Current instead, but that would change which resource scope is searched. I would then lose any control-local or window-level overrides. I also drop the dead BasketOrders import. Parsing brush.ToString() back into a SolidColorBrush is outside this fix. LeftMenuSelect still ignores the lookup's boolean result, unlike LeftMenuDeselect, and deserves a separate look. A check should confirm that the project compiles and that selecting and deselecting a menu entry applies the expected brushes in both light and dark variants.